When NTFS permissions are applied to the group folders, the tool always ends with "NTFS-Berechtigungen erfolgreich gesetzt." and a success icon, even when some of the work was skipped. Folders that no longer exist are passed over silently. Groups whose SID cannot be resolved get no permissions. The operator therefore believes every folder is correctly secured when it is not. The final message and the status picture should tell the operator when the run finished incomplete. Separately, the directory entry created for each new AD group should be released once it has been configured.

The permission-setting routine runs on a background task and walks `_adGroupTreeItems` folder by folder. When `System.IO.Directory.Exists(item.FolderPath)` is false, it just `continue`s. When the SID lookup for a group returns null, it reports an error through `SetState`, bumps `processedGroups` and moves on. At the end it always marshals to the UI thread, shows the success MessageBox and sets `SetNtfsRightsPictureBox` to the success image. Nothing along the way remembers that a skip happened, so the final summary cannot be honest about it.

I'll keep a local `withErrors` flag inside the task. I set it on the missing-folder branch and on the null-SID branch, and then pick the message, caption, icon and picture from it. A flag is the minimal fit here. Collecting the failed paths would give more detail, but the per-group error already goes through `SetState`, and the missing-folder case could log the same way later if needed. The flag is written on the worker thread and read in the closure passed to `Invoke`, which runs synchronously, so a plain bool is enough. The warning image is `Properties.Resources.Warning`. I still need to confirm that this resource exists in the resources file, since other code uses `success` and `Alert`.

In the group-creation path, `newGroup` from `fsOu.Children.Add` is never disposed. Turning it into a `using` declaration releases the underlying COM object at the end of its scope. Any `CommitChanges` call still happens inside that scope. A test should cover three cases: a tree with one nonexistent folder ends with the warning text and Warning icon; an unresolvable group name does the same; and a clean run still shows the original success message and image.